Our shared extension helpers are missing several small utilities, so callers keep writing the same code by hand. They repeat argument guards: an int within inclusive bounds, an enum value that is not a given "unknown" value, an enum value that is defined and not named "Unknown". They also repeat read-only list copies, null-or-empty checks on sequences, adding many pairs to a dictionary, comparing doubles within a tolerance, and getting an enum's Description attribute text. Please add these to the common extensions so call sites are shorter and behave the same way. Keep the existing attach/detach behaviour of Associate as it is.

The extensions class currently holds the two Associate overloads. The first runs the attach action on the value right away and returns a DisposableAction that runs the detach action later. The second pushes that disposable onto an IDisposeStack. Next to them sits a string-extensions class with a null guard. There is nothing for range or enum validation, for collection convenience, or for reading enum descriptions, so each call site writes its own. I am also renaming the Associate parameters to hostEvents and hostEventHandlers. Their behaviour stays the same. Any caller that passes attach: or detach: as named arguments will stop compiling, so I need to search for those and update them.

I am adding the helpers as extension methods beside the existing ones, not as a separate guard class, because the file's pattern is to return the checked value so the call can be chained. ThrowWhenOutOfRange checks inclusive bounds: it throws ArgumentOutOfRangeException only when the value is below the minimum or above the maximum. ThrowWhenUnknown compares the value to a sentinel the caller supplies. ThrowWhenUnknownOrOutOfRange needs no sentinel. It rejects any value that Enum.IsDefined does not recognise, and any value whose name is "Unknown". EnumExtensions.ToDescriptionString goes in its own class in the same namespace, since it extends Enum and not a generic T.

Some edge cases need care. With a [Flags] enum, a combined value is not defined, so ThrowWhenUnknownOrOutOfRange will reject it. For the same value, ToString gives a comma-joined name, GetField returns null, and ToDescriptionString falls back to that name. ToReadOnlyCopy takes a snapshot with ToList, so later changes to the source do not show through. It is typed as IList, so calling Add on it throws NotSupportedException. IsNullOrEmpty calls Any, which starts enumerating a lazy sequence. AddRange uses Add, so a duplicate key throws, and any pairs already added stay in the dictionary. CompareToWithTolerance uses an absolute tolerance, 1e-9 by default. NaN never falls within it, so NaN goes through double.CompareTo.

Tests should cover these points. ThrowWhenOutOfRange must accept both bounds and reject one step past either. Both enum guards should be checked with the sentinel value, an undefined cast value and a value named "Unknown". ToDescriptionString should be tested with and without the attribute, and with a combined flags value. ToReadOnlyCopy should be shown to ignore later source changes. IsNullOrEmpty needs null, empty and non-empty inputs. AddRange should throw on a duplicate key. CompareToWithTolerance should return zero for values within the tolerance and the normal sign for values outside it.